The options panel lets me edit the server and channel lists only by opening the files in Notepad, with no way to reorder entries in place. The channel drop-down on the toolbar does not switch which channel searches go to. The console forgets earlier commands, so I have to retype them. The log has no search, so finding an entry means scrolling. I want to move servers and channels up and down, with the current server staying current and the new order saved. I want to pick a channel from the drop-down, recall console commands with the arrow keys, and find text in the log.

Today the panel edits Servers.txt and Channels.txt through Edit_File, which opens Notepad and reloads the list when it closes. There is no in-place reordering. Sending a console command adds it to Console_History, but nothing reads that list back. The log tab can only be cleared, and clearing also empties Log.txt. The toolstrip channel drop-down has no handler for its items, so choosing one does nothing to CurrentChannel.

For reordering I add up and down buttons for each list. Both call one helper that takes an offset of -1 or 1 and swaps the selected entry with its neighbour in Server_Array or Channel_Array. The upper bound check is i + Offset > UBound(array) - 1, not UBound itself. The arrays probably carry one spare slot at the end, so the last real entry sits at UBound - 1, and I must not swap into that slot. The lower bound is simply below zero. After a swap I rebuild the list and select the moved item again, so repeated clicks keep walking the same entry.

The server case has one more detail. CurrentServerIndex is an index, so if the current server is one of the two swapped entries it would silently point at the other one. I move the index along: if it equalled i it becomes i + Offset, and if it equalled i + Offset it becomes i. Init_ServerList(True) rebuilds and saves the list. I also clear the old selection before selecting the new row. Channels work differently. Init_ChannelList finds the current channel again by name, so no index fix is needed there. I call Init_ChannelList(True) and then Save_Channel_list explicitly so the new order lands in Channels.txt.

For the drop-down, the clicked item's position in DropDownItems gives CurrentChannelIndex, and Channel_Array at that index gives CurrentChannel. If the lowercase name is already in Channel_Joined_Array, I just set the button text. Otherwise I send a join and let the 366 end-of-names reply update the display, so the button only shows a channel once the server has confirmed it. This depends on the drop-down items being in the same order as Channel_Array, which Init_ChannelList presumably keeps. That ordering still needs a look.

Console history uses Current_Console_History_index. After each send it is set to Console_History.Count, one past the newest entry. Up decrements it while it is above zero. Down increments it while it is below Count. Landing on Count clears the text box, so the user can step back to an empty line. Any other key leaves the handler early. For handled arrows I set e.Handled so the text box does not also move the caret. Log search starts one row below the current selection, or at row 0 when nothing is selected. It compares the second and third columns, joined by a space, case-insensitively, then selects and scrolls to the first hit. It does not wrap, so pressing the button again moves to the next match. An empty search string matches any row, which just steps one entry down.

Tests should pin these behaviours. With the current server selected, moving it must carry CurrentServerIndex to the new position, and Servers.txt must have that server's line at the new index. Clicking the second drop-down item must send "join #evvibex2" to the fake server. Sending VERSION from the console must reach the server and empty the box, and Up must bring VERSION back. A log search for "connecting" must select the expected row before the clear test runs.